In AccountLink, the method that performs the account link shares the name CheckExistGameData with the method that only checks whether linked data exists. That name misleads readers at every call site into thinking it checks rather than links. It should be renamed to describe what it does. The local flag named "pase", which holds whether linked data exists, is also unclear and should get a meaningful name.

AccountLink has two overloads named CheckExistGameData. The two-argument one sends a request and reports through successAction(bool) whether the response contained an "id". The three-argument one, taking targetId, uniqueKey and a plain Action, actually performs the link. Layout_AccountLinkOriginal calls both back to back, and there the inner call reads like a second existence check. Popup_ConfirmDeleteExistData's summary even says the flag is written after "CheckExistGameData" calls back, which really refers to the linking call. I'll rename the linking overload to LinkGameData and keep the checking one unchanged, so the name now means only what it says.

Inside the check callback, the local "pase" holds whether the data exists, so I'll call it "exists". Behaviour stays the same. A non-dictionary response still reports false, and the int.Parse of "lastUpdateTime" is untouched. Every caller of the three-argument form has to switch to LinkGameData: the account-link layout, the confirm popup and its doc comment. Other callers probably exist, and the compiler will flag any I miss. No behaviour changes, so a build is the main check. A test should confirm that the check still returns true only when "id" is present.